The metadata resource provider loads the wrong key/value pairs. Each Table entry should map its key child to its value child, but today the whole element's text becomes the key and the value is always empty. Disposing the provider also never releases the background file-read synchronization handle. Lookups need to return real values, and cleanup has to release that handle without racing an in-progress read.

Right now the loop over the selected nodes takes current.Value as the dictionary key. For a Table element that value is the concatenated text of all its descendants, so key and value text get merged into one string. The stored value comes from current.GetAttribute with empty name and namespace, which returns an empty string, so no real value is ever stored. I plan to select the "key" child and the "value" child explicitly. I skip an entry only when it has no key node. A missing value node maps to null. The existing last-one-wins behavior for repeated keys stays as it is. A test should load a document with normal entries, a repeated key, an entry with no key and an entry with no value, and check what gets stored for each.

CleanUp is empty today, so fileReadComplete is never closed. I can't close it right away, because the background read may still be running and is expected to set the event when it finishes. Closing first would probably make that Set call fail. So I'll wait on the event with no timeout and then close it. This assumes every path through the read sets the event, including error paths, and I still need to check that, or disposal could hang.